When several rows are inserted into ANN_AnkietyNaglowki in one statement and more than one of them has the same ANN_ID, or a NULL one, the insert trigger copies the wrong rows: each cursor pass picks up every inserted row matching that ID instead of just the one being handled. Each inserted row should be copied exactly once, so the resulting data matches what was inserted.

At present the trigger opens a cursor over the ANN_ID values from INSERTED. For each fetched @id it reads the row data back from INSERTED with a filter of ISNULL(ANN_ID, 0) = ISNULL(@id, 0). That filter does not identify a single row. If two inserted rows share an ANN_ID, or several come in with NULL (which the ISNULL maps to 0, so it also catches any real 0), each iteration pulls all of them. Rows get copied several times, and the per-row work inside the loop acts on a set rather than on the current row. The fix needs a key that is unique within the batch no matter what ANN_ID holds.

I plan to copy INSERTED into a temp table #Dodane with a ROW_NUMBER() column called NrWiersza, ordered by (SELECT NULL) because order does not matter. The cursor then reads ANN_ID and NrWiersza into @id and @nr, and the inner select reads from #Dodane where NrWiersza = @nr. @id is still fetched because code later in the loop probably uses it, so that code needs a look. #Dodane has to be dropped after the cursor is deallocated. A test should insert several rows with a duplicate ANN_ID and several with NULL in one statement, then check that the copy logic handles each inserted row exactly once.